Private cases from other organizations show up in a client's case list, because the privacy restriction never takes effect. Paging is also unreliable: when a sort column is given without a direction, or no sort is requested at all, results come back unordered. A client's case list should hide other organizations' private cases, keep the viewer's own organization's cases, and page in a stable, predictable order.

In the paged case listing, `filter.OrganizationID` and `filter.ClientID` are set to null before `applyVWFilters` runs. So the `ClientID != null` check inside it is always false and the privacy clause never runs. Even if it did, it compares `OrganizationID` against `filters.OrganizationID`, which is whatever the caller passed in, not the viewer's own organization. I'll call `applyVWFilters` before the nulling and pass `authentication.CurrentOrgID` in as a new parameter. The privacy check then becomes "not private, or owned by the current org". I'm keeping the nulling itself because the rest of the method probably still relies on those fields being cleared. I'm not reusing the filter's `OrganizationID`, because that value comes from the request and doesn't say who is viewing.

For ordering, the ascending branch only runs when `OrderDescending` is explicitly false. A column with no direction therefore gets no sort. When the outer ordering condition fails, nothing sorts the query either. Skip/Take paging over an unordered query can skip or repeat rows, and LINQ to Entities may reject it. I'll make ascending the default and fall back to ordering by `CaseID`. Tests should cover a private case from another org being excluded, the viewer's own private cases being kept, and deterministic pages when no order is specified.